In the PicViewButton constructor, the parameter name `ecanvas` and the local `i` make the code harder to read. The doc comment speaks of "the canvas" and "the main image". Rename them to match, so the constructor reads clearly. Behaviour must not change.

The constructor takes a NavigateSet and a VCanvas. It subscribes the canvas's OnNavigate to our Navigate event and wraps set.Main in a PImage that it adds as a child. It then builds the focus PImage from set.Focus and stores it in _focusNode without attaching it. The names don't fit that story. `ecanvas` has a stray prefix whose meaning is unclear. `i` says nothing about the node being the main image, which is the counterpart of _focusNode. I'll rename the parameter to `canvas` and the local to `mainNode`, matching the summary comment's wording.

This is a pure rename and changes no logic, subscription order or child structure. The local is used only inside the constructor. Renaming a parameter in C# can still break callers that pass it by name, as in `ecanvas: x`, so I should search for named-argument uses. Existing tests need only keep passing, and no new test is warranted.